Posting a new video from the main window's menu after replying to something, or sending a video to a user from their profile (through the reply menu or by double-clicking the profile picture), can end up as a reply in the thread of the earlier reply instead of starting its own. The title and file fields are reset for a new post, but the thread it belongs to is not. New posts and sent videos should always start threads of their own, so that they show up as fresh items.

In mainForm, mPost_Click clears postForm.TextBoxTitle and TextboxFile before ShowDialog, and its comment says this is so a new post does not inherit an earlier reply's title. It does not touch postForm.replyID. In userProfileForm, the reply menu handler and ProfileThumb_DoubleClick set the title to "@" plus profileUser and clear the file, and they leave replyID alone too. So if a thumbnail double-click has just set replyID for a reply, which it probably does, the next new post or sent video uploads into that thread.

Each opener already resets the fields it cares about, so I'll follow that pattern and also set replyID to "" in mPost_Click, the profile's reply menu handler and ProfileThumb_DoubleClick, and I'll widen mPost_Click's comment to mention the thread. I could instead have postForm clear replyID itself after an upload, but then a failed upload retried as a reply would lose its thread. Resetting at each opener keeps every entry point explicit about what it means.

The test should first double-click a main-window thumbnail so that a reply is pending, then post through mPost and check that the new item is at the top. The item's thumbnail Tag and user label Tag should match, which probably marks it as a thread of its own. Then, on a fresh userProfileForm for "carol", I double-click a thumbnail before each of the two send paths: mReply, and ProfileThumb followed by ButtonReply. After that I sign in as carol and check that the inbox shows both "@carol ..." items as separate threads. The shared postForm is opened several times, and a dialog that is shown again raises no second Shown. So Gestures.WhenShown needs to inspect the form on Application.Idle once it is visible, and inspect it only once, instead of hooking the Shown event.